The round-card tests in the auto-flow suite set up their scenarios with two unrelated switches. The match builder asks whether "you submitted". The panel builder asks whether the opponent is "away". Neither says plainly what the card is checking, which is whether the player's run for the round is already recorded. The tests should describe each scenario in those terms, and the same way for the match and the panel, so a reader sees at once which state the card is in. The existing checks must keep covering the same cases.

Today each round-card check builds its fixture with CardMatch(youSubmitted: false, opponent: …) and then CardPanel(host, match, opponentAway: false). The comment in the first check already says what matters: the player has not submitted, so the card shows the round-in-progress state. The same idea goes through two differently named flags, though. One mirrors the wire field you_submitted and the other talks about the opponent. That makes it easy to pass inconsistent values, or to misread which state a check sets up. The builder helpers live in another partial of AutoFlowTest, and they are getting parameters that speak of the round being recorded. My guess is that they will derive the submitted and away details from that single idea.

In this file I only need to update the call sites. Every one of them passes the not-recorded state: the name and duel-line layout at notches 2, 3 and 5, the reduced-motion countdown, the Ready skip, the mic-hold wait, and the hidden-panel wait. So each youSubmitted: false becomes recorded: false on the match, and each opponentAway: false becomes recorded: false on the panel. I should still check in the helper that recorded: false on the panel gives the same card as opponentAway: false did. If it does not, these checks would quietly test a different state.

CardLong is still used here as the long opponent name. Its constant is leaving the main test partial, so I need to confirm it is still defined somewhere these checks can reach, probably next to the card helpers. After the change, the assertions themselves stay as they are: Ready starts the next round once, a held mic keeps the countdown waiting, and a hidden panel waits and then runs on without allocating. Only how each fixture names its state should change.